The remediation service tests only check a completed quarantine move. Two other paths have no checks. The first is a blocked-file copy or a sanitize that finishes on an infected file. Each should leave exactly one remediation action row, marked applied, with the right action type. The second covers the identity link and action requests that the workers send after a copy, sanitize or move. These name the source identity only by its id, but what they store must be filed under that identity's hash. Without tests, either path can break unnoticed and leave the remediation history incomplete or unlinked.

Today only one remediation test builds a move or copy whose destination storage the storage look-ups can answer. In `Completed_quarantine_move_has_the_post_process_delete_the_original` it registers a "quarantine" storage through `fixture.AddStorage`. It then serialises a `MoveCopyRemediationConfigDto` pointing at that storage and its account, and sets the result as the remediation's configuration. Every other remediation in the file uses the bare `Remediation(type, handling)` with `Configuration = "{}"`. So none of the other paths can reach a destination.

I want to cover two more flows. The first is a blocked copy and a sanitize-keep on an infected file. I need to check the start event's action type, then let the job complete. After that, the database should hold exactly one `ObjectRemediationActions` row for the file. For the copy it should be `BlockedCopied`, and for the sanitize `CdrAcknowledge`, both in state `Applied`. Both cases need the same destination configuration as the move. Copying that inline block into a theory again would be noise. So I will move it into a small private helper that takes the type and handling and returns the configured remediation. The existing move test will call the helper too. I prefer this to adding a configuration parameter to `Remediation`, because most tests really do want the empty `{}` configuration. The sanitize case gets a destination it may not strictly need, and I accept that to keep both rows of the theory the same shape.

For the theory I wait on `fixture.PostProcessed` and not on `PostProcesses`. I want the row to be written before I read it. `SingleAsync` then checks both that the row exists and that it is the only one. I assert the type and state together as a tuple, so one failure message shows both. The fixture may also need to answer the scan-instance look-up for the sanitize path. It probably does, because sanitize reads scan-instance details. That belongs with the fixture, not in this file.

The second flow is the identity database RPC. After a copy or sanitize, the workers send a Create request that creates and links an identity. After a move, they send an UpdateActions request. Both name the source identity only by id. The test sends both requests over `RemediationsEvents.ObjectIdentityDbRequestRpc` with an empty tenant id. The source id is `"oi" + fileId`. I am inferring that this matches how `AddScannedFile` seeds the identity, and I will check the fixture for that convention. Both responses must be `Success`.

The real point of the test is the stored rows. The linked identity must exist under the returned `ObjectIdentityId` with `StorageId` "quarantine". Two `ObjectIdentityActions` rows must carry the source's hash, `"oih" + fileId`, even though neither request named the hash. One of them must point at the linked identity through `LinkedObjectIdentityId`. If the service stored the actions without looking up the hash, the hash count would fail. If the link were dropped, the `Contains` check would fail.

Edge cases to watch: the theory relies on the fixture's single "quarantine" storage name. `AddStorage` is called once per helper call, so I should check that registering it again is harmless. The RPC test also uses a file seeded without any remediation. That is deliberate, because the requests come straight from the test and not from a running job.